The OneSignal test doesn't check everything it should. It never verifies that a received notification gets logged. It also never checks that the OneSignal player id stays the same when the game starts again on the same install. Both behaviours matter, because push targeting relies on a stable id.

The test currently calls TestScene.Start() with no arguments. It then checks registration, the app id, the DeviceUniqueIdentifier tag and notification handling, including the "Failed to read oneSignal's Notification message" log line. It never looks for the received-notification log. It also never restarts the game, so nothing shows whether OneSignalManager.UserId persists across launches or gets regenerated on each start.

To check persistence, the second launch has to reuse the same persisted data. I'll get a path from TestScene.NewDataPath(), pass it to TestScene.Start for the first launch, read OneSignalManager.UserId, start again with the same path, and assert the id is equal. Starting without the path would probably give the second launch fresh storage and hide a regression. I'll also assert that the log contains "OneSignal_NotificationReceived". Engine.Output should stay redirected to the log until the end, then go back to Console.Out.